When a symbol argument refers to a list that the list manager does not contain, exporting writes the list-type marker but no index. The stream is then misaligned on import, and later arguments or the whole symbol fail to load. Such arguments should round-trip cleanly, coming back as empty.

On export, for a list argument, I write the ListType byte and then look up the list's position in the CListManager by name. The index is written only when it isn't -1. So an unregistered list leaves a type marker with no Int32 after it. On import, the ListType case always reads an Int32. It therefore consumes bytes belonging to the next argument and indexes oListManager with garbage. Either the read goes wrong or everything after it is corrupted.

I always write nIndexLocal, even when it is -1, so every ListType marker is followed by exactly four bytes. On read, I map -1 to null instead of indexing the manager. I prefer this to skipping the marker entirely, because the reader presumably expects one entry per argument. I still need to check that consumers of ToExportSymbolArgs tolerate a null list. A test should export a symbol whose list argument is missing from the manager, followed by another argument, and confirm the import gives null for the list and the following argument intact.